In the lookup form, pressing Space on the grid ticks or unticks the current row, but the grid also acts on the key itself and starts editing the cell. The tick should flip exactly once with no cell edit left open, and the callers' KeyUp handlers should still see the new tick state.

Today OnLoad hooks grdLookUp_KeyDown onto the grid. For Space without Control, it calls Toggle(drv) and sets e.Handled. Handled on KeyDown does not keep the key from the DataGridView's own handling, so the grid probably still reacts to Space and begins an edit of the current cell. That edit can fight with the value Toggle just wrote through row.EndEdit. The check also lets Shift+Space and Alt+Space through, because it only excludes Control.

I will stop the key before the grid sees it. I'll override ProcessCmdKey on the form and remove the KeyDown subscription. When keyData is exactly Keys.Space and grdLookUp has focus, I call Toggle(drv) and return true. Anything else goes to base.ProcessCmdKey, so Space in other controls behaves as before and Space with a modifier is left to the grid. Only the key-down is consumed here. The key-up is delivered separately, so the callers' KeyUp handlers should still run after the toggle. A test should check four things: Space on the focused grid flips the tick once, no cell is left in edit mode, a KeyUp handler sees the new value, and Space in another control is untouched.